Deleting a workflow template field fails and rolls back whenever the envelope carries a detail list with no field value rows in it, for example an empty list. Such a field should be deleted. Only fields that actually have value rows should depend on removing those values first.

Right now the delete path takes the master WFTemplateFieldSchema and the detail list from the envelope. When the detail list is non-null, it calls RemoveAllFieldvalue for the field's FieldID, and the field row is deleted only if that call returns more than 0. A zero count returns 0 and rolls back. So an empty list, or a list holding only other object types, makes the value delete affect no rows. The whole operation then fails even though there was nothing to remove.

I'll tighten the guard so the value-first branch runs only when the detail list contains at least one WFTemplateFieldValueSchema. I'll check this with List.Exists and an anonymous delegate, so it compiles on older C# versions. I'm keeping the strict "> 0 or roll back" rule for the case where value rows are really expected, because that still catches a real inconsistency. I'll update the comment to say "value schemas" instead of "details". When the condition is false, control goes to the other branch, which I still need to confirm deletes the field directly. Tests should cover three cases. A null list deletes the field. An empty list, or one without value schemas, deletes the field. A list with value schemas whose value delete affects zero rows still returns 0 and rolls back.